Closing the temperature window does not reliably stop the polling. If a board's reply is still being handled when the window closes, the handler's 350 ms pause ends and it asks the next board anyway. A closed window should send no further requests.

Today, SendNextTemp enables the timeout timer, advances m_nextBoard and sends the next request with no check on whether the window is still open. FormClosing closes the timers and detaches the reply handler. A reply that is already inside its handler, pausing before it asks the next board, is not stopped by that. When the pause ends it calls SendNextTemp, which sends a command for a window that is gone and also re-enables the timeout timer. Detaching the handler only blocks new replies. The one already in flight still gets through.

I plan to add a closed flag. FormClosing sets it under m_pollLock. SendNextTemp takes the same lock and returns early when the flag is set. Because of the lock, the check and the send cannot interleave with the close. Stopping the timer alone would not help, because SendNextTemp re-enables it itself.

The test should use a 1×3 wall and wait until board 1 shows 21℃. It then closes the form and waits past the pause. After that the log should hold exactly one command. The Dispose comment needs rewording to match.